The network manager singleton doesn't work properly because CreateInstance constructs the MonoBehaviour with new, which Unity rejects. Separately, when an asset-bundle web request fails, the error handler issues a fresh blocking request just to read the error response. Both should behave correctly.

CreateInstance currently does `new NetworkManager()`. Since NetworkManager derives from MonoBehaviour, Unity doesn't allow that. The object never attaches to a GameObject, so it gets no lifecycle callbacks and can't run coroutines. The fix is to create a GameObject named "NetworkManager" and add the component to it. That keeps the lazy null check and the same return type, so callers stay the same. Whether the instance should survive scene loads probably still needs a look.

In the exception handler for the asset-bundle request, the code calls `m_request.GetResponse()` again. That sends a synchronous request inside a failure path and can throw a second time. The request state already holds `m_response`, so I'll read that and keep the existing null checks, which cover the case where no response arrived. A test should confirm that a failed request logs without throwing again, and that CreateInstance returns a component attached to a live GameObject.